The VoIP line library now exposes its line states as SIP_REPOSO and SIP_ACTIVA, so this line driver no longer builds. The coding worker should run only while a call is actually active on the line, as it did before. The driver must compile against the new library.

WorkerCodificar returns early unless Estado equals EstadoLinea.Ocupada. That value belongs to the old state set, which the library has replaced. The other drivers are being moved to SIP_ACTIVA for the in-call check and to SIP_REPOSO for the idle check, so an in-call guard here should be SIP_ACTIVA. The "busy" meaning matches "active" and not "idle", so the code-menu and 15-second timeout logic keeps running only during a live call. The file also declares EstadoColgarAcabar, EstadoCodificacion and ModoCodificacion at its end. I plan to delete them from here, because I think they are probably declared again somewhere else in the project and would otherwise clash. I still need to check that every use of them resolves to that other declaration.

Nothing else in this method depends on the old name. A test should confirm two things: the worker does nothing while the line is in SIP_REPOSO, and it applies the hang-up timeout while the line is SIP_ACTIVA.